The upload progress and finish notifications use custom message IDs that collide with real Windows system messages. WM_SETCURSOR (0x0020), for example, gets handled as an upload-finished message and triggers spurious script callbacks. Ordinary window messages should never be mistaken for upload events.

Right now Custom_UpdateProgress is 0x0010 and Custom_UpdateFinish is 0x0020. Those are system message numbers: 0x0010 is WM_CLOSE and 0x0020 is WM_SETCURSOR. The window procedure probably matches on these constants, so whenever the mouse moves over the control it reads WM_SETCURSOR as an upload-finished event. It then reads lParam as if it were upload data and fires a script call. Private messages belong at WM_USER (0x0400) or above, so I offset both by 0x0400. The low parts stay recognisable, and the two IDs remain distinct from each other. I could also use RegisterWindowMessage, but that gives a runtime value that can't be a const, and nothing here needs cross-process uniqueness.

Any place that sends or handles these messages still needs a check that it goes through the constants and not hardcoded numbers. A test should send WM_SETCURSOR with a zeroed lParam buffer, pump messages with Application.DoEvents, and confirm that no script output is recorded.